When a publisher link that has no subscribers is removed from a project, its link id is never given back to the pool. Removing such a publisher should free its link id, and also its multicast address, so both can be reused for new links.

In the removal handler, when a link is a publisher, or is the last subscriber of one, the code calls RemoveAllLinks and only unassigns the link id and multicast address if that call returns true. For a publisher with no subscribers, RemoveAllLinks probably returns false because it has nothing to remove. The clean-up is then skipped and the id stays reserved in the pool. I'll make the unassignment unconditional: call RemoveAllLinks for its side effects, then always run UnAssignLinkId and UnAssignMulticastAddress. The object is being removed either way, so nothing should stay held. I still need to check whether these calls are safe to run when the id or address is already unassigned.

The test sets up a project, takes the next id from LinkIdPool, creates a publisher on D1 with that id and no subscribers, and removes it through ObjectMgr. It then asserts that LinkIdPool.IsAvailable(id) is true again.